After a permit is updated successfully in the permit editor opened from the clients calendar, the window just closes and the user lands nowhere useful. Saving should lead back to the calendar the way Cancel already does. The same editor used from the client editor or permit lists needs its own route back.

Right now btnCancel_Click_1 hides the window and opens a new Frm_ClientsCalendar. The success branch of the update, where rowsAffected > 0, only shows "Permis mis à jour avec succès." and calls this.Close(). So Cancel returns to the calendar, but a save closes the modal with nothing reopened behind it. I'll move the Cancel body into a protected virtual ReturnToCalendar, then call it from both Cancel and the successful update, so the two exits behave the same.

It has to be virtual because the permit editor opened from the client editor or the permit lists derives from this window and must go back elsewhere. I could have passed a return target into the constructor. But Frm_ClientsModify sets NavigationPermits.NavFromClients only after it creates the window, so the override has to read that flag when it navigates. The failed-update branch and the exception path should still leave the user on the form.

Tests should check three things. A successful save from the calendar reopens the calendar. Cancel still does. The derived editor goes to the client editor when NavFromClients is set and to the permit lists otherwise.